The code that collects overload-group keys for a shared library still enumerates the library's EntryPoints collection. The other shared-library code around it is moving to the current source-model API. Group keys should come from the library's loaded entry points, so this code stays consistent with that API.

Right now the method loops over sharedLibrary.EntryPoints. For each SharedLibraryEntryPoint it reads OverloadGroup. It skips null or empty groups and handles duplicate group names, and it builds a List<KindAndKey> lazily, so a library with no grouped entry points allocates nothing and returns an empty sequence. The files that change alongside this one drop stale usings and update renamed members such as NIParameterPassingRule.Unknown and TransactionPurpose.User, which suggests the same kind of API drift here. The entry points to enumerate are probably the ones exposed as LoadedEntryPoints.

The fix is a one-word change to the collection being enumerated. The grouping, skipping and lazy-list logic stays as it is. I still need to check two things: that LoadedEntryPoints yields the same element type, and what it contains when the library has not been loaded yet. In that case the method may return empty where it returned keys before. A test should cover a library that has grouped entry points, one with only ungrouped entry points (expecting an empty result), and duplicate group names.